Dialogs open in the foreground layer of the main canvas, but callers get only a bare RectTransform for it. They cannot reach that layer's own Canvas settings, such as sorting order or render mode, to layer dialogs correctly above the screens.

Right now the init binding serializes `_canvasForeground` as a RectTransform and exposes it through the `canvasForeground` property. The doc comment calls it the part of the canvas above the screens, where dialogs open. Code that needs to treat that layer as a canvas, for example to read or change its sorting order or its camera, has no direct handle. It would have to call GetComponent on the transform each time and hope a Canvas is there. I'd rather type the field and the property as Canvas, so the inspector only accepts an object that has one and the NotNull check covers the right thing.

The catch is that every caller using `canvasForeground` as a parent transform now has to go through `.transform`, or `.transform as RectTransform` where a RectTransform is needed. Those call sites in other files need updating. The foreground object in the scene or prefab probably needs its own Canvas component and a reassigned reference, because Unity may drop or mismatch the serialized link when the field type changes. A check worth doing is that dialogs still parent under the foreground and render above the screens.